In the calculated-measure implementation, the two feature-ID mapping overrides, eBaseStructuralFeatureID and eDerivedStructuralFeatureID, store their answer in a local called result2. That name says nothing about what the value is. Readers have to work out from context which ID space the number belongs to, base class or derived class, and that is easy to get backwards in code whose whole job is translating between the two. I'd like these locals to say which kind of feature ID they hold, so the methods read correctly at a glance. The mapping behaviour itself must stay exactly as it is.

Both overrides follow the same shape. Each returns -1 early in the guard case. When baseClass is ICalculated, each maps the formula feature one way and everything else to -1. Otherwise each defers to the base implementation. In eBaseStructuralFeatureID, CALCULATED_MEASURE__FORMULA maps to DatafoundationPackage.ICALCULATED__FORMULA. In eDerivedStructuralFeatureID, ICALCULATED__FORMULA maps back to CubePackage.CALCULATED_MEASURE__FORMULA. The results pass through a local named result2 in both. The name is opaque, and it hides the fact that the two methods return values from opposite ID spaces.

I'll rename the local after what it holds: baseFeatureID in the base-mapping method and derivedFeatureID in the derived-mapping method. Each name matches the parameter name used in the other method, which makes the round trip plain to see. There is no clash: in eBaseStructuralFeatureID the parameter is derivedFeatureID, so a local called baseFeatureID is free, and the reverse holds in the other method. I considered a generic name like "result", but it would still not say which ID space the value lives in. I'm also leaving the control flow alone; folding the branches into a ternary or direct returns would be tidier, but it widens the change beyond a rename. The existing comment about ICalculated sharing only the formula stays accurate.

Nothing outside these two method bodies refers to the locals, so no other code has to change. The behaviour should be identical. Any existing tests of the feature mapping should pass untouched. A useful check pins the formula round trip in both directions, asserts -1 for other features under ICalculated, and asserts that other base classes still get whatever the superclass returns.